This form's designer code in QUADEDOR.SVC01 still sets its controls with enum members the shared SOLRIFEN UI control library no longer uses. That library has renamed its edit-mode and validation-type values, and other forms across the solution are being moved to the new names, so this form has to follow. The label and the two date pickers, dtDBeginSel and dtDEndProdSel, should keep behaving as before: editable in any mode, the date pickers validated as dates, the label using default validation. The form should build and open against the updated library like the rest of the screens.

This designer file sets three controls: labelControl1 and the two date pickers dtDBeginSel and dtDEndProdSel. All three use ControlEditMode.ReadWrite. The label uses ValidType.Defult and the pickers use ValidType.Date. In the other forms being updated alongside this one, the same old names give way to new ones. ReadWrite and Retrieve become ControlEditMode.AnyEdit. Date becomes ValidType.DateTimeValidate. Normal becomes ValidType.DefaultValidate. So the enums in SOLRIFEN.UI.UserControls have probably been renamed or reorganised, and a form that still uses the old members will likely no longer compile. I still need to look at the library to confirm that.

The fix is a straight mapping of members, applied the same way as in the sibling files. ReadWrite goes to AnyEdit. Date goes to DateTimeValidate. For the label's Defult, DefaultValidate is the only sensible target, since it is the default-validation member the other forms use. I am not adding casts, and I am not keeping the old names as aliases in the library. Those options would leave two vocabularies in use and work against the cleanup that the other forms are clearly following. This file refers to the enums unqualified and does not qualify them with SOLRIFEN.UI.UserControls the way some siblings do. That only works if the namespace is imported, so I should check the usings, though I am not changing how the names are written here.

On edge cases, I need to make sure AnyEdit really means "editable in every form mode" and not something narrower. Retrieve also maps to AnyEdit elsewhere, so the new library may have merged several old modes into one. I should check that this does not make the query-selection pickers editable in places where they used to be locked. The rest of the designer block stays as it is: size, format, label width and tab index.

Other screens in SVC01, SVC03, Mda and probably more need the same renames. Grepping the solution for the old member names is the best way to find any left over. For testing, the project should build with no references to the old members. Opening the form should then show both date pickers editable and rejecting invalid dates. The label should display "-" with default validation and nothing more.